The pausing-save client test brings the client up and steps into the first story map's level through a long inline sequence. A new save-check test needs the same starting point. Make that setup shareable so every client test reaches a story level the same way, with no copies drifting apart.

Today PausingSavesTheModesAccountAndANewClientLoadsItBack does all of this itself. It starts the host and waits for StartupNetworkSyncronization.SyncResult. It picks the first STORY map from MapsDescriptions, writes its mode and ID into GlobalPlayerData and saves. It then loads the scene from Useful.GetSceneNameToLoad() and waits until GameLauncher.InstanceGameObject is gone. The new tampered-story-save test in SaveCheckTests needs exactly that state before it can write saves and checkpoints, and copying the block would let the two drift.

I'll move the sequence into a protected method on the ClientHost base, next to RunUntil and Logged, so every test class that derives from it can call it. I'll keep the asserts inside so a failed sync or level load fails at the point of setup. GameModes is written with the global::CommonNetwork prefix in the base, probably because this file has no CommonNetwork using. The existing pause test then just calls the method. Both tests should still pin down that a GameClient exists once the launcher's scene has ended.